The text-driven start accepts only taps, and they land on any active object with the given name, even ones the player could never touch. It also keeps reading input after the game has quit. I want it to also take typed text, swipes and keys. A tap should count only where the object's collider can actually receive it. The run should end once the game quits. Then scripted play can go through screens like key rebinding or renaming, and tests stay honest about what a player can reach.

Today the start's Main boots, settles, prints the screen and then reads Console lines until end of input. It sends each trimmed line to Tap. Tap only checks that GameObject.Find returns something, so a tap "hits" objects that have no collider, or a disabled one, or a zero-size box, none of which the UI camera would hit. Nothing notices Application.Quitting, so a Quit Button leaves the loop waiting for more input. Text fields get set in tests by reaching into UILabel.text, which skips the UIInput that the rename screen reads. I'll move the loop into Run, which takes a TextReader and a TextWriter so a test can drive it, and leave Main to set the server URL and call it. Lines go to Level.Deliver first (swipes and keys), then to Tap. A "type PATH TEXT" form will try the longest prefix of the line that names a UIInput, because both paths and text may contain spaces.

Requiring a collider means the screen builders must give every button one. Make.Add becomes a button maker, Opens adds a BoxCollider, and Play gets one too. Otherwise existing flows break. The test should cover several things. A second tap on rewarddailyButton, once its collider no longer takes taps, reports "nothing active is named". A key line rebinds Jump to joystick button 3. After the quit confirmation the run stops with Profile Button unread, giving 13 screens, and Application.Quitting is true.